The split allocation window is reached under several different names across the code. This file uses SplitAllocationViewModel.SplitAllocationViewModel1, while other callers use AllocationSplitInfoVM or SplitallocationVM. That makes the open window hard to track and risks the wrong reference. Every caller should read and write one shared window reference on the split allocation view model.

Right after the split allocation window is shown, this code queries Application.Current.Windows for the first Splitallocation. It stores the result in SplitAllocationViewModel.SplitAllocationViewModel1. If that is not null, it subscribes the SplitAllocationrecords grid's key events with the window's viewmodel and parent. The view model, SplitAllocationVM, is gaining a static SplitAllocationWindow field. The shared-memory handlers are moving to it from AllocationSplitInfoVM.SplitAllocationWindow and SplitallocationVM.SplitallocationView. Here the old SplitAllocationViewModel1 name probably stops resolving, so this place has to follow.

I only change the name here. The lookup, the null check and the arguments to SubscribeDatagridKeyEvents stay as they are. The subscription still runs only on the creation path, so reopening a live window does not subscribe twice. A window closed during Show still yields null and skips the subscription. Other places that still use SplitAllocationViewModel1 need a look. A test should open the window once and then reopen it, and check that the grid key events fire once. It should also check that the shared-memory handlers then see this same window through SplitAllocationVM.SplitAllocationWindow.